An attack with a school weapon that passes its roll should leave the school's slash effect in the air, and other clients should see it too. Today that is not pinned down anywhere. We need a test, ESP-09, that proves a passing attack both produces the slash and sends it over the network once.

The test seam is TajoEscuela.AlAtacar(player, weapon, flag). It records the time of the last slash in TajoEscuela.UltimoTajo and leaves the sentinel -999 when no slash is left. The networked effect goes through PRIRONOR.Core.RedVfx. That type has a private static counter, Intentos, which I read through HarmonyLib.AccessTools instead of making it public just for a test. I set rank 1 with Rango(1), equip SwordIron, and wait 1.5 so the equip settles.

The roll is random, so I seed UnityEngine.Random with 9 and try up to 20 attacks. I reset UltimoTajo before each one and stop as soon as it is non-negative. The test asserts that a slash happened and that Intentos went up by exactly one. That shows one send per passing attack, not one per try, and not zero. If 20 seeded tries never pass, the test fails plainly, which is fine.